Pressing OK on a pop-up in the menus breaks, because OK always tries to start the level's countdown through a ScriptManager object. Only the game scene has that object. OK should simply close the pop-up anywhere, and it should still start the clock when a mission pop-up is dismissed in-game.

Today OKPressed hides popUpCanvas and then calls GameObject.Find("ScriptManager").GetComponent<GameManager>() to set stopwatch_activation. The pop-up manager is built in Loadingfirst and is probably kept across scenes, so the same OK handler serves pop-ups shown in the menus as well as the mission pop-up in Main_Game. Outside the game scene Find returns null, and the chained GetComponent throws. I could split this into a separate OK handler per pop-up, but every OK button is wired to the same method, so the simpler fix is to look up ScriptManager once and only set the flag when it exists. The panel still closes first in every case.

Tests should check two things. First, in Main_Game, OK after the mission pop-up sets stopwatch_activation on GameManager and the countdown starts. Second, OK on a menu pop-up hides the panel and logs no exception.